The match-3 code is hard to read and maintain because several names are misleading or meaningless. The per-obstacle counters for the regenerating MultilayerRestorZephyr obstacle are called cmrz and cmrzbool. The list of those obstacles is called multiplayerRestorZephyr, even though the game has nothing to do with multiplayer. The match entry point is misspelled StarMatch. Several locals are just called num, including the fall delay in Square.CheckFalling and the chosen colour in the board filler.

I want these renamed so each name says what it holds. Gameplay must not change, because anyone reading or extending obstacle and falling logic keeps tripping over these names.

In this file, when a square's top obstacle is a MultilayerRestorZephyr, Square resets its two counters and adds it to LevelController.main's tracking list. From Obstacle.CheckMultilayerRestorZephyr, the int cmrz counts turns in which the obstacle was not hit. Once it reaches 4, it resets and the obstacle regains a layer if hp is not 5. The bool cmrzbool is set when the obstacle is hit and clears the counter on the next check. So turnsWithoutHit and hitThisTurn describe them exactly. The list name multiplayerRestorZephyr looks like a slip for "multilayer", matching the enum value, so I rename it to multilayerRestorZephyr.

In CheckFalling, num is the accumulated delay handed to each element's Move call. It grows as elements above are pulled down. Calling it delay makes that accumulation readable. I keep the arithmetic and the call order exactly as they are. This is a rename only, and any reordering would risk changing fall timing.

These are public fields and methods, so every reference has to move together. That covers the list's declaration and both initialisations in LevelController and SquaresController, the Remove call when the obstacle is destroyed, the foreach in the match loop, and StarMatch's definition and its caller in Obstacle. I'm also renaming the colour local in SquaresController and testColor to listedColor. Because these are serialized MonoBehaviour fields, I still need to look at whether any scene or prefab stores values for cmrz or cmrzbool. They are probably always reset at runtime, so lost serialized data shouldn't matter, but that needs checking. There is no behaviour to test beyond compiling. A regression check is still worth having: a zephyr obstacle should regain a layer after four unhit turns, and falling elements should keep their staggered delays.